The R13 dual-stream writer, which keeps an object's data and its handle references in two streams, cannot stand in for the common DWG bit writer. Its accessor names and its finishing step differ from the interface, and it lacks a way to empty its streams between objects. It also lacks the default-compressed writes (two-bit codes, doubles and points with a default, extrusion with a Z-axis default). Code that writes entities and traces records therefore cannot treat R13 through R2004 objects the same way as single-stream or 2007 writers. It should accept the same calls and produce correct objects.

Today this writer routes data writes to a primary writer and handle writes to a secondary one. It exposes the two through `PrimaryWriter`, `ActiveWriter` and `SecondaryWriter`, and `ActiveWriter` always returns the primary. `Flush` only flushes both underlying writers. `Finish` does the real work. It takes the data end position, casting to int on the assumption that the data stays under 2 GB, and patches the reserved size. Then it flushes the secondary, copies `Length` bytes of its `MemoryStream` buffer onto the primary, and flushes the primary again. The interface that entity writing targets now expects `MainWriter`, `DataWriter`, `HandleWriter`, `Reset`, and a `Flush` that, for a container, writes the reserved size and appends the object's texts and handles. The names and contract here don't match, so this class can't serve through that interface.

I'm renaming rather than wrapping. The tracing code casts `MainWriter`, `DataWriter` and `HandleWriter` to `DwgWriterBase` and compares them to the main writer to avoid tracing twice. An adapter would add another object that breaks those identity checks. For R13 the texts live in the main stream, so `DataWriter` keeps returning the primary. That fits the interface's description of it as the text writer, which gets its own stream only from 2007 on. `HandleWriter` maps to the secondary.

The trickiest part is `Flush`. Mapping the interface's `Flush` to the existing plain flush of both streams would be wrong: objects would go out without their size patched and without handles. So the old `Finish` becomes `Flush`, and the old two-stream flush survives as `FlushAll`. The comments that mention `Finish` need updating too. Every existing caller of the old `Flush` needs a look, because that name now means "finalize the object." A leftover call would append the handle bytes too early, or a second time. Calling the new `Flush` twice on one object is probably not safe either, since it appends the handle buffer again.

`Reset` has to clear `markerSet` as well as both writers. That field is probably set when a size placeholder is reserved, and if it leaked into the next object, the size patch would be applied or skipped wrongly. The 2007 writer's `Reset` likewise clears its `writeHandles` state along with its three streams, so the two containers behave alike. The new default-compressed writes all belong to object data. They go to the primary writer, as `WriteVector3D` already does, and never to the handle stream.

Beyond this class, `DwgWriterBase` exposes itself under the three new property names and the tracing code switches to them. The entity writer moves to the renamed handle-reference methods and uses `Reset` at record start. The interface gains the default-compressed writes, and the 2007 writer implements them by delegating to its main writer. The remaining implementers of the interface still need checking so that each one compiles and has matching semantics.

A test should write two objects through this writer with `Reset` between them, then check several things. The second object's bytes must contain nothing left over from the first. The patched size must cover only the data bits, not the appended handles, because the size is read before the handle stream is joined. The handle bytes must follow the data exactly once. The delegated writes, such as a Z-axis extrusion or a point equal to its default, must produce the same bits as the primary writer alone.